When the program runs under Mono, its startup breaks. Form1's Load handler runs a second time after the window first appears, so the whole initialisation repeats. The global hotkey is registered on a window handle that is then replaced, so it stops working. Startup should run once, and the hotkey should keep working after the window is shown.

Today Form1_Load does all of the setup: the menus, the filters and the grid. It switches off Windows' own colour filter hotkey, registers our hotkey through hotkeyInit with RegisterHotKey, and starts the auto profile. Form1_Shown hides the form when autostart is set, then sets Opacity to 1 and ShowInTaskbar to true, and only then sets initOk. Under Mono, setting ShowInTaskbar recreates the handle, and that raises Load again. The hotkey was bound to the old handle, so it is lost. I can use initOk as the guard if I set it at the start of Shown, before ShowInTaskbar. Load then returns early when it is true. I also move the RegisterHotKey call so it comes after the ShowInTaskbar line. That way it binds to the handle that stays.

Shown now does more work, so I wrap it in the same ExceptionTextOut handler that Load uses. I also clear lbInfo.Text in Load so its designer text does not show. One thing still needs a look: whether the code that frees the hotkey on close copes with it being registered later. A test should check that Load runs its setup only once, and that the hotkey still fires once the form is visible.